The page-break handling in this view fails when the uchiwake or meisai list contains a row that has no underlying record, such as an upper row or a description row. It reads the page-break flag on a missing record and stops. Page breaks should still be found for real records, and rows without a record should simply be treated as having none.

Right now the uchiwake filter reads k.UchiwakeKihon.KAIPAGE_FLG for every entry in UchiwakeView. The meisai loop does the same with vm.MeisaiKihon.KAIPAGE_FLG for each index up to meisaiCount. The view lists can hold rows whose UchiwakeKihon or MeisaiKihon is null, such as upper rows and the second and later description lines on the main-row edaban. Dereferencing those throws. Related code already treats a null MeisaiKihon as a legitimate state. For example, the event wiring now skips such meisai rows instead of assuming a record.

I'll use null-conditional access and keep the comparison to true, so null and false both mean "no page break". Filtering the null rows out first would be the same thing, only more verbose. The flag is already a nullable bool compared with == true, so the behaviour for real records does not change. A test should mix in record-less rows on both lists and check that no exception occurs and that only flagged records are collected.